Two test fixtures that stand up the main lobby scene each carry their own copy of the same account setup. Both make team 0 with a batter and a pitcher in both decks, swap in a one-team team table, mark every tutorial done and flag the deck as just set. Each then restores those singletons by hand when it is disposed. The copies have already drifted: only one of them saves and restores the user's team index. The setup and its restore should be defined once, so every lobby test gets the same account and puts all of it back.

The LobbyScene fixture sets up the lobby itself before it starts the scene. It captures the current team table from SingleTeamData, the league teams from PlayerData, the team index from UserInfo, a clone of the tutorial flags and MenuDirector's m_bSetDeck. It then overwrites all of them with a single made-up team and, on Dispose, writes each one back. The web-backed Lobby fixture does almost the same. It builds the same team and table, sets the tutorials and m_bSetDeck, and restores those in Dispose. It also sets nTeamIdx to 0 but never saves or restores it, so that value leaks past the test. That gap is the real cost of keeping two copies.

I am moving the whole block into one small disposable type, LobbyTeam. It captures the saved values in its field initializers, applies the team in its constructor and restores everything in Dispose, including the team index. LobbyScene holds one in a field initialized before m_Scene. That keeps today's order: the team is in place before StartupScene loads Menu_Main, and its initializer runs first. Lobby has to create its LobbyTeam after NewAccount(), because that call probably touches the same singletons, and the snapshot should reflect the state NewAccount leaves. So Lobby assigns its field in the constructor rather than in an initializer. I considered a shared base class, but the two fixtures already differ in how they load and leave the scene (StartupScene versus Player.LoadScene and Player.Leave). A composed member fits both without forcing one shape on them.

Dispose order matters. LobbyScene disposes the scene first and only then the team, so the scene's teardown still sees the made-up team. After that it clears the event popups as before. Lobby deletes its popups, restores the team, then leaves. The tutorial array is restored by copying into the existing array rather than replacing it, which keeps other holders of that reference valid. I am doing the same kind of extraction for the first-start setup used by the sign-in test, as a matching FirstStart helper.

Tests should show that after either fixture is disposed, the team table, league teams, nTeamIdx, tutorial flags and m_bSetDeck all equal their values from before. nTeamIdx in particular now comes back for the web lobby too. The existing lobby tests should pass unchanged.